When a draft is resubmitted, the values read from the draft form are HTML-encoded again before they are posted. Any text the page already escaped, such as ampersands, quotes or angle brackets in titles and descriptions, therefore comes back double-escaped and the listing is corrupted. The draft values should be posted exactly as the page writes them. Separately, the owner-drawn combo box leaks GDI objects on every item it paints. That can wear down a long-running monitor, so the drawing should release what it creates.

The draft submission code pulls every input of the form with id "draft" out of the HTML with a regex and puts each name and value into a NameValueCollection. Each value first goes through HttpUtility.HtmlEncode. The values come straight from the page's value attributes, so any escaping the page applied is already in them. Encoding them again turns an existing "&amp;" into "&amp;amp;", and raw quotes or brackets turn into entities the server never expects back. The fix is to post the captured value unchanged. I am not adding HtmlDecode instead. The request is to send what the page wrote, and decoding would alter values the server may compare literally. The comment above the loop has to change to match, and the category override after the loop stays as it is.

The DrawItem handler for ExComboBox allocates a StringFormat and two SolidBrush objects every time it paints an item and never disposes any of them. Dropdowns repaint often, so these GDI handles pile up until the finalizer runs. I'll wrap the StringFormat in a using block and give each brush its own using block. The early return for e.Index < 0 sits inside the outer using, so the format is still disposed on that path. The background fill must still happen before that check, so an empty selection still paints blank. The colour choice stays as it is: the combo's BackColor for the selected index and SystemColors.Window for the others. I'm keeping a plain black brush instead of switching to a system brush, because disposing a SystemBrushes instance would throw.

Other files change alongside this one, touching markdown_ratio handling, the dskPayment removal and reading controls on the UI thread. They need no edits here.

For tests, a draft form whose value contains "&amp;" or "&quot;" should post those characters unchanged rather than escaped twice. Repeatedly opening and scrolling a combo should leave the process's GDI object count steady. An index of -1 should still draw only the background without throwing.